Several tests still reach private methods on DynamicMissionForm with long inline reflection calls: ParseAwesomeStructure in two places and GetLoadout once, each spelling out typeof, GetMethod and the Instance and NonPublic binding flags. This is noisy, easy to get wrong, and unlike the rest of the suite, which already calls the Driver's Call helper. These spots should use it too, with no change to what the tests check.

Today each of these tests looks up the private method itself, with the Instance and NonPublic binding flags, and invokes it on d.Form, passing an object array. Elsewhere the tests already call private methods through d.Call, for example d.Call("CreateMission", true). So the Driver already wraps this lookup, and these few spots are probably left over from before it existed. Swapping them over shortens each line and keeps one way of calling private code in the suite.

The catch is the ref parameters. ParseAwesomeStructure writes its results back into args, and the assertions read args[1] and args[3] afterward. GetLoadout's args[2] is also checked after the call. So I need to pass the same array straight through, not spread it, and the result still has to reach the bool cast in the loadout lambda. I should check that Call takes params object[] and hands the array on unchanged to Invoke, so the written-back values show up in the caller's array. A short comment at the ParseAwesomeStructure sites saying the ref values come back in args makes this clear. The existing assertions (62 and 4 for the first string, then 5, 6, 1 left as they were for the second, and the loadout results) are what prove it still works. No new test is needed.